While a keyword or rank tool runs, the app freezes between requests: the window doesn't repaint, and pressing Stop on the status dialog has no effect until the full wait (up to 10 seconds) is over. The waits should end promptly on Stop and leave the window responsive.

Each filler now calls Thread.Sleep for a fixed time between requests. The waits are 10 s between seeds, 5 s or 2 s for popularity and search results, 2 s after "Done" in the rank finders, and 1 s between competition lookups. When a filler runs on the UI thread, that sleep blocks the message loop. The status dialog can't paint, and a click on cmdStop waits in the queue until the sleep ends, so m_Stop is only set afterwards. I'll add one shared helper, Pause, on WebFetcher. It takes the wait length and a Func(Of Boolean) that reads the caller's m_Stop. It loops in 20 ms steps until the time is up or the stop check returns true. It calls Application.DoEvents only when SynchronizationContext.Current is set, so worker threads just sleep in short steps and never pump another thread's messages.

DoEvents allows re-entrancy, but the dialog is the only thing meant to take input, and that is the purpose here. Every Thread.Sleep call site changes to this helper. Separately, an empty search result would crash Substring on an empty OverKeyword, so that case now raises "Done" early. The test should press Stop one second into the 5 s popularity pause. It should then check that the run ends within a few seconds, that the dialog showed 25% progress, and that one row is filled.